Service lookups in the workflow auditor code call the untyped ServiceFactory.getService() and cast the result with `as`. A wrong or missing registration then only shows up later as a null reference far from the lookup. Lookups should ask for the interface they need, as the rest of the codebase is starting to do.

Right now GetUserDTOList gets IUserService by calling ServiceFactory.getService() and applying `as IUserService`. The position-to-user step does the same with IWFAuditService and calls GetDepPositionUsers on the result straight away. If the returned object is not of that interface, the `as` quietly gives null. The first member call then throws a NullReferenceException that says nothing about which service was missing. The non-generic call also gives no hint of which service is wanted. Other modules (ME.BP, SM.UIP, PR.BE, the message center) are moving the same kind of lookups to the generic getService<T>(), and I want this file to match them.

I'm choosing getService<IUserService>() and getService<IWFAuditService>() over a hard `(T)` cast because the generic form states intent at the call site. It also probably lets the factory resolve by type instead of by guess, though I still need to check how the generic overload acts when nothing is registered. Nothing else in this file changes: the null check on FindList's result and the DepPositionUsers loop stay as they are. A test should check that both lookups resolve to working services and that auditor lists built from positions still contain the same user ids.